When text is typed into one of the chart's single-line search fields (library, items or boat search) and Enter arrives in the same frame, the characters from that frame never reach the search. The field commits, but the list is still filtered by the older text. Typing "alp" followed by Enter in the items search should filter exactly as typing "alp" alone does. Separately, opening a chart can record the wrong opening time for the work done while the walking aids are hidden, which can probably produce a false "look text came back on" report. Both should behave correctly.

In the typing handler, characters are appended to Ui.FieldText one at a time. When a newline or carriage return reaches a single-line field (limit not above zero), the code calls CommitField, sets dirty and returns at once. That return skips the lines after the loop that copy FieldText into LibrarySearch, ItemsSearch or BoatSearch and reset their scroll. For those three fields CommitField returns early, because it assumes the search text was already applied keystroke by keystroke. As a result, whatever was typed earlier in the same frame as Enter is never applied. I will not copy the search text inside CommitField, since that would duplicate the per-field mapping. Instead I add a local enter flag, break out of the loop on Enter, let the search copy run, and then call CommitField. Characters after Enter in that frame are still dropped, as before. Multiline fields still add "\n" and are unaffected. The comment on the search case in CommitField has to say that the typing handler copies the text every frame, including the frame with Enter.

On opening, openedAt is set only after HideWalkingAids and the parchment sound. Anything in HideWalkingAids, or the per-frame check that watches for the look text coming back, that compares against openedAt would probably still see the previous session's value during that call. I set openedAt together with reportedReshown, before HideWalkingAids, so the new session's state is complete before the aids are hidden.

Tests should type "alp\n" into the items search in one call and check that Alpha is shown while Beta is filtered out. They should also open a chart after waiting and check that no "came back on" message is logged, while re-enabling the look text later in the session still is.